A ReadCommitted transaction that reads a table and then inserts into it, after another connection has already inserted and committed a row there, now stalls or fails. It should finish promptly and leave both rows. Queue-like workloads depend on this pattern.

The scenario is simple. Connection a opens a ReadCommitted transaction and counts the rows in TAB_Fila. Connection b then inserts and autocommits. Only after that does a insert inside its transaction and commit. With ReadCommitted, a's earlier read should hold nothing that blocks a later write. b's insert is already committed, so a should have nothing to wait on. Today the engine behind these tests probably treats a's read as still conflicting with b's write. That suggests read tracking or a write-conflict check that acts as if a were serializable. The fix belongs in how the engine validates writes, which still needs a look. Stretching timeouts would be wrong, because that only hides the wait.

The test needs to pin down three things. The initial count inside the transaction is 0. a's insert and commit complete within 5 seconds, which catches a lock wait or timeout. Afterwards b sees sum(Valor) equal to 3, so both rows survive and the identity column hands out distinct keys.